Several identifiers in the shell are misspelled or meaningless: TapCommandCommandHandler, SetCultureCulture, GetLatestVesion, and names like arr, p, c, paramaetersValues. A comment also refers to "the shown code". These make the code harder to read and search. They should get clear, correct names, with behaviour unchanged.

In ChangeLanguagePageViewModel the constructor wires ItemTappedCommand to a handler called TapCommandCommandHandler. The doubled "Command" says nothing about what the handler does, and it doesn't match the property it serves. I'll rename it ItemTappedCommandHandler so it pairs with ItemTappedCommand, and change the one reference in the constructor. The handler body stays the same. That includes the existing behaviour its comment describes, where a tapped item that isn't a LanguageData throws. The _isFirstLoad comment says "in the shown code", which reads oddly, so I'll shorten it to "Never read or changed."

This is part of a wider naming pass. ShellService.SetCultureCulture becomes SetCurrentCulture, and its callers in the language-confirm handler and app startup need updating, along with the startup comments that mention it. GetLatestVesion becomes GetLatestVersion at its three ContinueWith call sites. Cryptic locals like arr, arr2, p, ss, c and paramaeters* get descriptive names. Since the handler is private and only referenced locally, the rename can't break callers. A build is the main check. A quick test should confirm that tapping a language still raises the confirmation and switches culture.